The custom software list saves each installer as a full absolute path. When the application folder is moved, for example carried on a portable drive, the saved paths stop pointing at the installers. I want the saved list to keep installer locations in the portable form the rest of the app already uses. Callers should still get full, usable paths when the list is read.

Today Load deserializes the JSON file straight into CustomSoftwarePackage objects. The write path serializes the callers' list as it is, so whatever absolute InstallerPath was supplied is what lands on disk. PortablePathService already has a storage form (ToStoragePath) and a resolver (ResolvePath), so the repository should use them at the file boundary. Load should resolve every package's InstallerPath before returning. The write should convert to storage form, but only in the copy that goes to disk. Add and Update hand me the caller's own objects, so rewriting their InstallerPath in place would hand storage strings back to code that expects full paths. I'd rather not clone the model either. Instead I serialize to a JsonArray and swap each "InstallerPath" node. That relies on Options keeping the property name unchanged, which the test fixtures' JSON suggests it does.

Edge cases: a relative name like "setup.exe", or a non-installer file, should probably be refused with InvalidDataException, from PortablePathService or validation that still needs a look. A stored "portable:Tools/../../a.msi" should fail on Load rather than resolve outside the software directory. A null InstallerPath would break GetValue, so that needs checking. Tests should pin the round trip returning the same full path, resolution under SoftwareDirectory, and the traversal refusal. Existing fixtures with hard-coded C:\ paths should move under the temp path.